The city market's elite shop tab has no end-to-end coverage. Today a player can tap the city merchant's building, open the market dialog and switch to the elite tab. That tab should list the merchant's current goods and show how many of the required item the player holds against the price. It should then let them buy a good they can afford and mark it as purchased. When they no longer hold enough, it should show the shortfall and send no exchange request. We want a test that pins this flow down so regressions in listing, pricing display or the purchase guard are caught.

The test class already drives the city market dialog. A nearby test opens CITY_MARKET_DIALOG, checks the player's gold after a purchase, and hides the window again. The elite tab, CityBlackMarket with its CityBlackMarketItem rows, does not appear to be exercised. The useful thing to cover is the full round trip: the city merchant's list request (13700) populates the tab, and the exchange request (13701) carries the right identifiers and updates inventory. The cost display and the "not enough items" guard also need covering, and they are easy to break silently.

I'll open the dialog the way a player would. That means a touch-up on the collider under City.merchantBuilding, then a click on tab "2". The peddler page sits beside the elite tab and probably requests 13043 when the dialog opens, so I answer that too with an empty peddler offer. The 13700 answer gives one merchant good, id 3, with a status of OPEN and a time window around Settings.ServerTime. Without that window the merchant could be treated as closed. I seed the player with two of item 10001 via SeedPlayerItems. The list loads asynchronously, so I pump until a CityBlackMarketItem exists instead of asserting right away.

On the affordable path, the price label should read "[242217]2[242217]/2". Clicking the status button should send 13701, and I clone the body so I can inspect it after the handler returns. The request should carry monster_id -1 and merchant_item_id 3. The reply marks the good sold and sets 10001 to zero and 10002 to one. I wait until lblStatus shows the "common.havepurchase" text, then check that the inventory really received 10002.

Reusing the same row for the shortfall case is the interesting edge. After the purchase the count must re-render as "[9D1E00]0[242217]/2", with the red colour on the held amount. A second click must not send another 13701. I assert this by comparing the Sent(13701) count before and after the click, rather than by installing a failing handler, because a UI that is simply slow could otherwise pass. No production code should need to change for this. If a label or guard misbehaves, the test will surface it. I close the dialog at the end so later tests start clean.